The lobby/login screen (`UILogin`) no longer builds against the current UI framework. Its calls to `UIManager.ShowUI` still pass an `isChangeOnClosed` argument that the method no longer takes. Several calls also pass the `ShowUIData` payload as the second positional argument, where it no longer belongs. The file also imports a `Bradaza` namespace it does not need.

Please bring the screen in line with the current `ShowUI` signature. Every button should open the same panel as before, carry the same payload, and open without animation. This matters because the project cannot build until the file compiles.

Right now every panel `UILogin` opens goes through `SingletonMonoAllScene<UIManager>.Instance.ShowUI`. Almost all of those calls pass `isChangeOnClosed: true` and `playAni: false`. The panels include create-role, lobby tip, notice board, thanks, settings, shop, bag, social, leaderboard, role info and others. Some calls carry data, for example create-role with `Global.TrueString`, the free-gold assist with a random 0–1 value, the invite panel with `UISocial.BigTab.Invite`, and the QQ-copied tip. Those calls put the `new ShowUIData { ... }` directly in the second position. The waiting-block call already passes `null` second and the data third.

The cause is that `ShowUI` has changed shape. Elsewhere the calls now look like `ShowUI(id, null, new ShowUIData{...})` or use a named `data:` argument. That tells me the payload is the third parameter and is called `data`, and that the second parameter is something else which callers fill with `null`. The `isChangeOnClosed` parameter is gone, so every call naming it fails to compile. A `ShowUIData` in the second slot is either a type error or, worse, binds to the wrong parameter. The `using Bradaza;` line probably refers to a namespace that no longer resolves or supplies nothing here, so I'll drop it. I need to confirm the build stays clean without it.

For the payload calls I could use the named `data:` form, as `GameLogic` does. I'm choosing to insert an explicit `null` in the second position instead. That matches the style already used in this file by `SetCircel`. The new network code and the `UIOnline` tip calls follow the same pattern, so the file stays uniform. The calls without data just lose `isChangeOnClosed: true` and keep `playAni: false`. The email call has its callback lambda earlier in the argument list. There I only drop the trailing `isChangeOnClosed` and leave the callback where it is.

I have to be careful about behaviour. `isChangeOnClosed: true` did something when a child panel closed. Since the parameter no longer exists, I need to look at `UIManager` to see whether that behaviour is now the default, handled another way, or simply gone. Panels that relied on it, for example the lobby refreshing after create-role or shop closes, need checking. The QQ tip call passes no `playAni`, and I'm leaving it that way so it keeps whatever the default is. `UIOnline` now uses `UIId.UITips` while this file uses `UIId.UITip`. I should confirm `UIId.UITip` is still a valid member before assuming that call is fine.

No other logic in the file changes. The conditions around `isWeihu`, `m_PlayerInfo.Valid` and the early returns stay as they are. Other callers of `ShowUI` across the project probably need the same treatment. I'll check any remaining uses of `isChangeOnClosed`, `m_Data:` as a named argument, or a positional `ShowUIData` in the second slot.

A test should pin down that each lobby button opens the expected `UIId` without animation. It should also check that the payloads arrive intact through the third parameter: `Global.TrueString` for create-role from the room buttons, an int of 0 or 1 for free-gold assist, `BigTab.Invite` for the invite panel, and `5f` for the waiting block. Finally, it should confirm that closing the email panel still fires the callback that re-evaluates `Email.CheckHasNew()` and updates the tip.